The trips page's month filter starts out showing the current month, but nothing checks that its button shows that month's name in Danish. A regression in the default label could go unnoticed. The end-to-end resource test should cover this.

The resource test already counts the trips shown for the current month. It then opens the filter dropdown in the filter container, picks a different month by index, and checks the count again. It never checks what the filter button says before it is opened, so the test would still pass if the button showed the wrong month, an empty label or a month name in the wrong language.

I'll compute the expected label with CultureInfo for "da-DK", calling GetMonthName on now.Month. That way the test follows the current date and doesn't need a hard-coded string. Then I'll assert that the button contains that text before clicking it. I'm using ToContainTextAsync rather than an exact match because the button probably holds more than the bare month name, such as a year or an icon. Capitalisation could matter, since .NET returns Danish month names in lower case, so I should check how the app renders the label. Making sure the page actually shows that Danish label may need changes elsewhere.